When a revision has no saved version, the version list opens with version (1) already selected. Picking version (1) then loads nothing, because the selection never changes. The list should open with nothing selected so that any pick loads, including (1). Also, going back to the single layout should not apply a splitter distance when none was saved.

In the branch where the revision has no synchronized version, the code sets versionSetByRevision to true and dropVersionList to true. It then sets versionComboBox.SelectedIndex to 0 and focuses the combo. Preselecting index 0 means a user who picks version (1) from the dropped list causes no selection change, so that version probably never loads. The flag also marks the selection as set by revision rather than by the user. I'll set SelectedIndex to -1 so every pick is a real change. I'll clear versionSetByRevision so the pick is treated as the user's. The selection-changed handler still needs a look to confirm it copes with index -1 while nothing is chosen.

Separately, the single-layout branch always assigns savedSplitterDistance to mainSplitContainer.SplitterDistance. When the value is the -1 sentinel, nothing was saved, and assigning a negative distance is invalid. I'll guard that assignment and still reset the value to -1 afterward. Tests should check that choosing version (1) on a revision without a version loads it. They should also check that switching to single layout with nothing saved does not throw.